The hand-maintained protobuf writers for the tournament, recharge and similar messages are hard to read and review. Every field value is first copied into a local called num, num1, num2 or num3, whatever its type or meaning. Even strings such as ProductId and CPOrderID end up named num or num1. When reviewers check a field number against a property, they have to trace each of these placeholders back to its source. We want these writers to read clearly, and each message's encoded bytes must stay exactly the same.

Each Write method does the same thing today. It rejects a derived subtype through ThrowUnexpectedSubtype, writes the fields in ascending field order, and ends with AppendExtensionData. Before writing a field it copies the property into a throwaway local: num for UID, num2 for Round, num3 for TournamentType, and so on. String fields get the same kind of name, so the ProductId block declares "string num1" and then checks "null != num1". Nothing is wrong on the wire. The trouble is the names, which say nothing about the field and sometimes suggest a number where there is a string.

For the scalar fields (int UID, Round, ChannelID, Amount, ResultCode; ulong TransactionID; uint BuyCount and GiveCount) the local is used exactly once, as the argument to WriteInt32, WriteUInt64 or WriteUInt32. A local with a better name would still be one extra line per field that adds nothing, so I'll pass the property straight into the writer call. The string fields are different. ProductId, CPOrderID and ComsumeID are each read for the null check and then again for WriteString. Inlining them would call the getter twice, so those keep a single local, named after the property in camelCase: productId, cpOrderID, comsumeID. I'm keeping the existing spelling ComsumeID because it's the member name. QuitTournament is the one place where I'll just rename num to uid instead of inlining. Either choice is fine there, and I don't want to disturb the long explanatory comments that sit between the read and the write.

One subtle difference is the order of evaluation. For inlined scalars, the property used to be read before WriteFieldHeader and is now read after it. If a getter could throw, the header would already be on the stream at that point. These are probably plain data properties on the message classes, but I want to confirm that before relying on it. The written bytes, field numbers, wire types and null-skip rules stay as they are. A null string is still omitted, an empty string is still written as a zero-length field except for field 6 of S2C_PreRecharge, which omits it, and zero-valued scalars are still always written.

All the explanatory comments about header bytes and varint sizes must survive. That includes header 8 for field 1 varint, header 18 followed by length 0 for an empty ProductId, 25 and 33 for the Fixed64 TransactionID fields, the ten bytes a negative int takes, and the note that a null ComsumeID with no extension data encodes to zero bytes. The sibling serializers for player property, quick register, battle chat and training asset use the same placeholder pattern, so they should get the same treatment, with camelCase locals for nullable strings and byte arrays, so that the codebase reads consistently.

The behaviour is meant to be unchanged, so a test should compare exact bytes, not just round-trip values. It should check that UID 0 still produces the 8 header plus one byte, and that -1 still produces ten value bytes. A null ProductId should emit no field 2, while an empty one should emit 18 and 0. TransactionID should produce header 25 in C2S_PreRecharge and 33 in S2C_PreRecharge, followed by eight bytes each. BuyCount of 300 should take two bytes. A derived instance passed to any writer should still throw.

Round-tripping each message through its Read method after writing it, with extension data present, should also confirm that the unknown fields are still appended after the known ones.